The Shotoku26 calculation classes carry some housekeeping debt that makes them harder to read and maintain. Several files import System.Windows.Forms, or a redundant namespace, without using them. In the premium calculation, the local variable that holds the 介護保険料 has a name that says nothing about that premium. Some comments point to code by source line number, and those references go stale whenever the file is edited. The wanted outcome is clearer names, comments that stay valid after edits, and no stray UI dependency in calculation code. Computed results must not change.

In this file, the 介護保険料 block computes the premium as the product of KOF020_T_3_1_1 and KOF020_T_3_1_2, divided by 100 and then rounded down. It stores that in a local named ToukiReiwa. From that value it derives the relief amount, KOF020_T_3_1_4, and the initial amount, KOF020_T_3_1_3. The name ToukiReiwa is unclear and says nothing about a premium, so anyone reading the relief logic has to trace it back. I want to rename it to kaigoHokenryo so it matches the 介護保険料 heading. The comment saying the two amounts add back to the premium also names the variable, so it has to change with the rename. The 10000 threshold and the rounding arguments must stay exactly as they are.

The comment on KOF020_T_2_3_9 says it matches the equal quarters "that line 111 assumes". A line number breaks as soon as anything above it moves, and removing a using line already shifts everything. I'll describe what it refers to instead: the K6 / 4 quarters computed just above. The other files have the same kind of line references ("line 25", "line 226"), and I'll replace those with a field name or drop them. I considered keeping line numbers and updating them, but they would go stale again.

The using System.Windows.Forms here looks unused in calculation code. Several sibling files import it too, and one has a redundant using Hand.Fendevio inside its own namespace tree. I'll remove them everywhere, then build to confirm nothing here actually needed the Forms namespace, such as a MessageBox call. None of this should change behaviour. A regression test should run representative inputs through the calculation and check that KOF020_T_3_1_3, KOF020_T_3_1_4 and the 2_3_8/2_3_9 periods come out the same as before. It should include a premium at exactly 10000, where the relief should be zero.